In the spell checker's affix code, local variables carry the placeholder name `tmp`. In the `Combine` overloads it holds a generated word form, and in the `Prepare` methods it holds an `AffixCharInfo` entry. The name says nothing about what it holds, so these routines are harder to read and review. Give the locals descriptive names across the affix classes and keep behavior exactly the same.

In `Combine(string word, CultureInfo culture, StringCollection list)`, a string called `tmp` receives the result of `Combine(this, word, culture)` and then of each `Additions[i]`. Each non-empty result is added to the list. In `Prepare`, another `tmp` holds the current `AffixCharInfo` cast from `GoodChars` or `WrongChars`, and its `Rank` updates `MaxGoodRank` or `MaxWrongRank`. The same two patterns repeat in two other files: an overriding `Combine`, and `Prepare` overrides that fill `GoodCharsLists` and `WrongCharsLists` by rank. Nothing is broken. The only issue is that `tmp` hides meaning. I'll rename the string to `form`, since the method's summary speaks of word forms, and rename the char-info local to `info`.

I'm keeping this a pure rename. The duplicated `Combine` loop could be folded into a helper, and the override could probably just call the base. That is a behavioral refactor, though, and it doesn't belong in a naming cleanup. Every `tmp` in these methods has to be renamed together, because a partial rename would not compile. The new names must not shadow any member, and `form` and `info` look free in these scopes. No test needs to change. The existing suggestion-generation tests should still pass unchanged, which confirms the ordering and empty-string filtering are intact.